The cleanup of old SOS operations does not honour "keep N days before delete". The filter compares an operation's recorded date directly with the number of days, so the selection is wrong instead of meaning "recorded more than N days ago". On top of that, every operation business must implement copying to a deletion table even when it has none. The base class also pulls in a desktop UI namespace it does not need. Retention should select operations older than the configured number of days, and businesses without a deletion table should not need boilerplate.

In the shared operations base class, BuildFilterCondition adds a clause when filter.KeepDaysBeforeDelete is greater than zero. That clause compares {alias}.RecordedDate with a long parameter holding the day count. Comparing a datetime column to a plain integer does not express "older than N days". SQL Server either converts the integer to a date near its base date or the comparison is meaningless, so the deletion and listing queries built on this filter pick the wrong rows. The fix is to keep the day count as a parameter and compare against DATEADD(day, -@param, GETDATE()). The cutoff then moves with the current server time, and the value still goes in through AddLongParameter rather than being spliced into the text. I want the server clock here, not a DateTime computed in C#. Both the select-ids query and the paged listing share this condition, so the two stay consistent with each other.

CopyOperationToDeletionTable is abstract, which forces every SosBusinesses implementation to override it. Some of them probably have nothing to copy. I plan to make it virtual with an empty body so those businesses can simply omit it, while the ones with a deletion table keep their overrides unchanged. Anything that relied on the compiler to force an override loses that check. It is worth a look that each business that really has a deletion table still overrides the method.

The using System.Windows is unused here. It only ties the module to a desktop assembly, so I drop it.

At the two Where.If call sites, the pattern `is string filterCondition` is a type test on an expression that is already a string. I switch to `is var`, which just binds the result. Because of the switch, the predicate is always true. An empty string from BuildFilterCondition, which the doc comment says means no criteria, still reaches Condition. I need to confirm that Condition ignores an empty condition and does not emit a bare WHERE.

A test should run the filter with KeepDaysBeforeDelete set and check that only operations recorded before today minus that many days are returned. It should also check that the boundary uses a strict less-than. With KeepDaysBeforeDelete at zero, the date clause must be absent. A filter with no criteria must produce a statement without a WHERE clause.